When an enemy strikes something in melee, a non-infecting hit reports no damage type at all, and an infecting hit looks the same as any other infection. Receivers can't tell a melee strike apart. Both outcomes should be marked as a strike, with the infecting one also marked as infected, so receivers can react to each correctly.

Right now the strike code rolls UnityEngine.Random.value against infectionProbability, as the comment above it describes. A roll above the probability sends ApplyDamage with DamageType.None, and anything else sends DamageType.Infection. So a plain hit carries no type at all, and an infecting hit can't be told apart from infection from some other source. The damage type is the only thing in the DamageInfo payload that could mark the hit as melee, so I'll keep the roll and the comparison exactly as they are and only change the two values it chooses between: DamageType.Strike for an ordinary hit and DamageType.InfectedStrike for an infecting one.

These enum members probably need adding to DamageType. Every receiver that currently checks for Infection or None, such as infection handling or damage animations, still needs a look so that InfectedStrike still infects and Strike behaves as plain damage did. A test should pin down the boundaries. With infectionProbability at 0, a hit is almost never InfectedStrike, and at 1 it is always InfectedStrike. Damage, direction, the heavyDamage flag set to false, and fromWhom should come through unchanged.